Sorting a report by a custom attribute column fails when the attribute name contains spaces, and a report with attributes can break when the custom-attribute list is used before it has anything in it. Sorting by any attribute column, including multi-word names, should work reliably.

In the sort-building code, when a requested sort column matches an attribute name from arrCol, I currently overwrite strColumn with the name with spaces swapped for a "%&%" token. I then look it up in dtb.Columns and append the result to strSort. That token probably does not match the real DataTable column name, so the lookup comes back empty or wrong. Even with the right name, a multi-word column in a DataView sort expression has to be bracketed. My plan is to keep the name as it is, look it up directly, and wrap the resolved name in square brackets. Brackets are the standard escape for DataTable expressions, which is better than inventing a placeholder.

Separately, lstCustomAttribute starts as null. I will start it as an empty list so later Add or Count calls cannot throw. A test should sort by a spaced attribute name in both directions, and build a report with attributes but no custom attributes.